The mission progress code in DailyMissionManager casts both sides of every progress division to float, even though casting the counter alone already makes the division floating point. The second cast makes the long progress lines harder to read and suggests it is needed when it is not. The same pattern appears in the achievement progress code, where a comment says each operand is cast. I want the redundant divisor casts gone and that comment corrected. The fill amounts and "a/b" labels must stay exactly as they are for every mission and achievement type.

Each case in the DailyMissionManager switch computes `progress` in the same way. It divides a PlayerPrefs counter by the mission's `countMission`, for example the "CountPassLevel", "UseNHeal", "UseNShield", "UseNPierce", "UseNBuffArrow", "WatchAds", "WinAbsoluteNTime", "HeadShotMission", "UpgradeDamageMisson" and "UpgradeHealthMisson" keys. It writes the result to `progressMissionImg[i].fillAmount` and builds `acceptTxt[i].text` as counter "/" target. Both the counter and the long `scriptableObjectMission.weekMissions[i].contentWeekMissions[contentMission[i]].countMission` lookup carry an explicit `(float)`.

Only one of those casts matters. A cast binds tighter than `/`, so `(float)PlayerPrefs.GetInt(...)` is already a float. C# then promotes the other operand to float, and the result is a float division. `countMission` is probably an int, because it is compared with `>=` against counters and printed in the labels. Whether it is an int or already a float, dropping the cast on it changes neither the type nor the value of the quotient. The extra cast is noise, and on lines this long it hides the one part that matters, the cast that prevents integer division.

I keep the numerator cast and drop the divisor cast. I do not do it the other way round. Keeping only the divisor cast would also give float division, but it puts the important cast at the far end of a long expression. If someone later removed it, the whole thing would fall back to integer division, and every partial ratio would round down to 0. The AchievementManager comment describes exactly that risk. With the cast on the counter, the conversion sits next to the value being measured. I am also not pulling the lookup into a local or a helper here. That would be a broader refactor, and I want this change to be purely mechanical.

The edge cases behave the same afterwards. With 3 of a 5-level mission, `progress` is still 0.6. A counter above the target still gives a ratio above 1, and the label can still read 7/5, as the existing comment says. If a `countMission` were ever 0, float division gives infinity, or NaN when the counter is also 0, both before and after, so nothing new appears there. The label strings do not touch the casts and stay identical.

The same cleanup applies in AchievementManager. It has the `CompleteBlackList`, `PlayGameNTime`, `ReachLevels` and `RechargeNTime` cases, where `(float)GameController.instance.level` and `((float)PlayerPrefs.GetInt("IndexBlackList") - 1)` are already float on the left. Its comment currently says "Each operand is cast to float", which stops being true, so I reword it to say the count is cast. Other managers probably repeat this pattern and still need a look. I will leave the claim comparisons and text formatting alone.

A test should pin the numbers rather than the syntax. For a handful of mission types it should set the PlayerPrefs counter and target and assert the fill amount: 3 of 5 gives 0.6, 0 gives 0, and 7 of 5 gives 1.4, with the label reading "3/5" and "7/5". It should also check `CompleteBlackList` with stored 4 and countMission 5, which gives 0.6. These cases show that no path has slipped into integer division.